Reading Current from a set's enumerator when no element is at hand, for example after the set changed once the last element was read, fails with a NullReferenceException. It should instead throw InvalidOperationException, as the dictionary's own enumerator does, through both the generic and non-generic Current.

Both Current properties on the set's enumerator take it.Current.Key from the wrapped dictionary enumerator, cast it to NullableKey<U>, and read Value. When that enumerator has no real entry, Key is null. The cast succeeds on null, so the call to .Value throws a NullReferenceException. That exception suggests a bug inside the collection. The caller actually did something wrong, and the dictionary itself reports that kind of misuse as InvalidOperationException. I'm not adding version tracking. I'll treat a null key wrapper as meaning there is no element and throw InvalidOperationException. I'll document this on Current.

The non-generic IEnumerator.Current repeats the same cast. It should return the generic Current so the check lives in one place. Null set elements are the edge case I have to keep working. A stored null is a non-null NullableKey whose Value is null, so normal enumeration must still return null for it and must not throw. Tests should cover this case. They should also check that reading Current through either interface after changing the set mid-enumeration throws InvalidOperationException and not NullReferenceException.